Several comments around the game-over and reset flow mislead readers. They say a reset restores "three lives", when the value that starts full at 3 is the boss energy. They also don't say that Rich_Life reaching 0 is the ending. Maintainers need comments that match what the code does.

When Rich_Life is 0, the game-over handler plays the "good" sound, and the comment above that branch says only that the scene stays visible and the title hidden. It never says this case is the ending, so a reader has to guess why a game over plays a good sound. The Btn_Back summary and the Rank OnEnable summary both describe the reset as restoring "three lives". The 3 that is restored is the boss energy, which is probably what Rich_Life tracks. Lives, score and distance all reset to nothing.

I am changing comments only, not behaviour, so the wording has to agree across all three places. Rank's summary becomes the one that spells out what resets, and Btn_Back's summary points to the boss energy. The tilt comment in Character has the same kind of problem. It says "within 20 to 340" when the clamp keeps the angle out of that range, so I am correcting that too. No test pins anything here. I only need to check each comment against the code beside it.